The "last 3 months" and "last 6 months" file groups give counts and sizes that disagree with the file list of the same row. They count only files from the current calendar year. They also take in every month of this year early in the year, and they miss files from late last year. The summary should count exactly what the list shows, across the year boundary.

In this file the `case 3` and `case 6` branches, which set `TreeviewFileType` to 5 and 6, test `CreationTime.Month` against `DateTime.Now.Month - 3` or `- 6`. Early in the year that bound is clamped to 0, and the test also requires `CreationTime.Year == DateTime.Now.Year`. Two errors follow. In the early months of the year the bound is 0, so every month of the current year passes. Files from the last months of the previous year never pass, even when they are within the window. The month arithmetic is the cause, because months wrap at the year and a bare month number can't express "three months back."

I'll compare the full `CreationTime` against day 1 of the month reached by `DateTime.Now.AddMonths(-3)` or `AddMonths(-6)`. That start point already handles the year rollover and matches how the row's file list counts. I'm not going to fix the clamp, because any month-and-year check still needs special handling at the turn of the year. The same broken pattern sits in the other files, with `setMonth`/`dtLastAccessTime` in one and `iMinuse`/`dtFileDate` in the other, and both need the same fix so the groups agree. Tests should pin January and February (November and December of the prior year are included), a date in May (February through May only), and a file on the first of the boundary month, which should be counted.